This file imports namespaces it no longer uses: the custom categories namespace, the CMI SDK and the UI controllers namespace. While the extension's property editing is being reworked, the file should list only the namespaces it really depends on, so its dependencies stay easy to see.

The file opens with using directives for Obrotro.CMI.ReportCentre.CustomCategories, Obrotro.CmiSdk and Obrotro.CMI.ReportCentreExtension.UI.Controllers, next to ones it clearly needs, such as UI.Controls, UI.Wizard, Localisation and Interface.CustomUI. I believe none of the three is referenced anywhere in the body. They are probably left over from earlier code. Several other files in the extension carry the same kind of stale imports. I am trimming those too, alongside the new property-editing classes under UI.ValueEditing, so that each file names only what it really needs.

I remove only these three and keep the remaining imports as they are. Before I delete them, I still need to check that no unqualified type or extension method in the file resolves through one of these namespaces. Dropping one could also shift how an ambiguous name resolves. The pass/fail check is the build. The extension should compile cleanly with no new ambiguity errors, and since imports do not change runtime code, existing tests of the forms in this file should pass unchanged.